In the forge's crystal details window, the "Boosts" title row disappears as soon as a crystal's boost rows are filled in, so only the rows show. The title should stay at the top with the boost rows listed below it, including when a crystal has one boost and an empty placeholder row is added. The shop chest rewards list and the consulate troops list have the same problem.

In ForgeMatterDetailsView, when buff_list is not empty, the buff rows are built with three calls to m_matter_buff_panel_obj.GopInstantiate at slot 1: one for buff 0, one for the remaining buffs, and one for the empty placeholder row when fewer than two buffs exist. None of these calls passes the fourth argument, and InstantianObjList's first-line flag defaults to true. As I understand it, true starts the list again instead of laying the new rows out below what is already there. The title row, which is probably created before this block, is therefore dropped. So I pass false at all three calls. Fixing only the first call is not enough, because the later calls would still clear the title and the first buff row.

Each call clears trans_list and fills it with only the new rows. That means trans_list[0] is still the fresh row, and the "row i-1 holds buff i" indexing stays correct. ShopView and ConsulateView need the same false argument, and their comments need correcting. A test should open a crystal with a single boost and check three things: "Boosts" still shows under matter_buff_title, the buff name is "Food Production", and no exceptions are raised. This one-boost case also covers the placeholder row.